The Spinnaker acquisition worker can misbehave during shutdown. A stop or join call can return early once the object is disposed, even though the worker thread is still running. Also, an exception raised after startup has already been signalled tries to signal startup a second time. Shutdown should wait for the worker to actually finish, and late failures should be reported without breaking anything.

In the join/stop path, the check under `_lifecycleGate` returns true as soon as `_isDisposed` is set. Disposal can be marked before the worker has actually left its loop, so a caller is told everything is finished while the thread may still be inside acquisition or its finally block running StopAcquisition. I'll require both `_isDisposed` and `_workerExited` before short-circuiting. If the worker hasn't exited, the call falls through to the normal join logic. That logic still needs a look to confirm it behaves correctly when disposed is already true.

In the worker's catch block, `_startResult.SetValue(ex)` assumes the failure happened during startup. But the same catch probably also covers exceptions thrown after success was already signalled. A second SetValue is wrong at best and may throw. I'll guard it with `HasValue`, and in the already-set case log a warning through `Log.Video.Warn` that names `_threadName` and the exception, rather than swallowing it silently. Tests should cover two things: a failure after successful start is logged and doesn't propagate, and a join after dispose while the worker is still running waits instead of returning true at once.